Converting health-question answers into the case model fails or gives wrong data in several places. When the first answer is the "999999" placeholder, the answer text comes from the wrong entry, and names with an underscore lose their last letter ("Asthma_12" becomes "Asthm"). Too few extra keys, or a chosen doctor who cannot be found, causes a crash. A short case-object key can match the wrong extra key. PosRequest parameters are applied more than once, and sub-relations get duplicated. The conversion should finish without exceptions and produce correct, duplicate-free data.

In the answer-text block, the code reads the number after the last '_' from the first `WertMitID` entry. If that number is "999999" and some entry is not the placeholder, it takes the number from the entry at index 1. The name for `AntwortText.Freitext` is still always taken from index 0, so the replaced `FachlicheID` and the free text describe different answers. I track which entry the number came from in a local `namensIndex`, starting at 0 and set to 1 in the fallback. All three name branches then read from that entry. Computing the name from its own index would risk the two getting out of step again.

The underscore branch cuts at `IndexOf("_") - 1`, which drops the character before the underscore and throws when '_' is at position 0. The split-off loop further up ends the name at the underscore, so I make this branch do the same by cutting at `IndexOf("_")`. A leading underscore then gives an empty name and no exception. I leave the '[' branch as it is. I update the comment so it no longer describes the old off-by-one.

Where the first two `zusatzfachlicheIDs` both contain "37_", the second is replaced by the third. That needs a third element and throws otherwise. It also indexes element 0 and element 1 with no check. A `Count > 2` guard placed first covers all three reads, because `&&` stops at the first false condition. With two or fewer keys the list stays unchanged.

For `AbweichendesCaseObject`, the lookup uses `Contains(abwCaseObj)`, so a short id can match inside a longer key, for example a "7" inside "37_…". The code after it computes `length` from the first '_', which shows the keys have the form prefix, underscore, rest. So `StartsWith(abwCaseObj + "_")` is the exact test, and it does not depend on parsing the key. The existing null check still applies if nothing matches.

In both doctor branches, `arzt` comes from `FirstOrDefault` and is dereferenced right away. When no type "24" object carries the answer in attribute "44", this crashes. If no doctor is found, I keep the placeholder and leave `TargetId`, or `crel.To`, pointing at it. Dropping the relation would lose the answer. The placeholder is removed only when a real, different doctor exists.

Two more fixes. The PosRequest handling sits inside a loop over `i`. As written, it probably runs on every pass and applies the parameters several times. Limiting it to `i == index` makes it run once. I still need to check that `index` always falls within the loop's range, otherwise the parameters would never be applied. The sub-relation duplicate check looks for `CaseObjectSubRelation`, but the code adds a `CaseObjectRelation`, so the check never sees what was added. I change it to look for a `CaseObjectRelation` with the same `TypeId`, `From` and `To`. I need to confirm that `csrel` gets `subrel.TypeId`, or the duplicate check and the stored item will not match.

Tests should pin down the following:
- "999999" followed by "Asthma_12" gives number 12 and name "Asthma".
- A name with '[' is unchanged.
- Two "37_" keys without a third do not throw.
- A "7" case object does not match "37_x".
- A missing doctor keeps the placeholder.
- PosRequest runs once.
- Converting the same sub-relation twice leaves one relation.